The store-ordering form (AvMagOrdre) does not build against the current Browse and Listes libraries. Its store column is forced to a grid-state header format instead of the store format. Its drag-and-drop restriction uses an enum member name that no longer exists. Both should use the current enum members so the form compiles and the store column and reordering behave as intended.

In the AvMagOrdre constructor, browseColumnHeader1 is forced through AutoFormat.ForceFormat with FormatHeaderType.GrilleSate and the aliases "m" and "s". The column lists stores, so the fitting format is FormatHeaderType.Magasin. Other forms that format a store column already use that member: one switches from HEADER_MAGASIN to Magasin, and another sets its "mag"/"soc" column to Magasin. I'm keeping the "m","s" aliases unchanged, since they probably still match the table prefixes in the column's ChampSQL.

The second fix is in InitializeComponent. listDragDropper1 is restricted with ListDragDropper.RestrictMode.Interne. Its intent is that rows may only be reordered within browseMag. Other drag-droppers, such as the column list in the report designer manager, now use RestrictMode.AcceptOnlyFromThis for that purpose, so I use it here too. I'm editing the designer file directly, so I should check that the designer doesn't regenerate the old name.

To test, the form should compile and open. The store column should show the store format. Drag-reordering inside browseMag should still work, while drops coming from other lists are refused.